After the UI test opens the designer's context menu and then dismisses it, later keystrokes in the same test run are misrouted under Mono, because the menu still holds the keyboard. The test should dismiss the menu the way a user does, so later steps behave normally.

Right now the test waits until the context menu is visible, asserts that it and its FrontMoveMenuItem are visible, then dismisses the menu by calling menu.Close() on the UI thread. Under Mono that hides the menu, but keyboard input stays captured by it. The test goes on with Ui.Place("MenuStrip") and other key-driven steps, so anything that relies on keys afterwards is affected by a menu that is no longer on screen.

Rather than chase Mono's internal capture state, I will dismiss the menu the way a user does: a pointer click somewhere else. I take MainForm.LayoutForm.Parent and convert a point 5 pixels inside its bottom-right corner to screen coordinates. Then I send a press and release there with Pointer(1, ...). That spot should lie outside the menu that opened near the control at +40/+20. It also should not select anything the following steps depend on, though I should confirm that. A short comment will say why Close alone is not enough. The test should still assert the menu appeared, and the later form-selection checks should now pass without any leftover capture.